The supplier-contract entity classes are being reworked and now name their entity only through the standard `_Entity` constant. The client still refers to their old name constant. These references need to use `_Entity`, so the client keeps building and loads the same contract objects and lists as before.

There are two spots in the client. When an invoice item is filled from a supplier item, the code fetches the contract's `SUPPLIER_CONTRACT_ABR` by its `Abr` value through `Apartment.GetInstance`. The contract-element picker sets `StandardListFormParameters.Entity` for `CONTRACT_ELEMENTS`. Both pass `EntityName`. The reworked contract classes follow the pattern of the new `CONTRACT_STORAGE_LINK`, which defines only `_Entity` and `_DataName`. So these references should move to `_Entity`. I could keep an `EntityName` alias on each class, as `REGISTRATOR_MESSAGE` does, but that leaves two names for one value in the classes being rewritten.

I am only touching the reworked entities. `STORAGE.EntityName` and `MARK_SCHEMES.EntityName` still appear in server code next to these updates, so I leave them alone. In the other entities touched alongside, `SUPPLIER_CONTRACT`, `PAYMENT_TYPE`, `INVOICE_WRITE_OFF_BETWEEN_STORAGE`, `SGTINS` and `UNRECOGNIZED_KIZ` need the same switch in server code. I still need to search for any remaining uses of `EntityName` on the changed classes.

If `_Entity` carries the same string the old name did, nothing should change at runtime, though I should confirm that for each changed class. A check should cover three things: the solution builds, the contract-element picker opens the `CONTRACT_ELEMENTS` list, and the `Abr` lookup returns the same record as before.